The address model no longer builds against the updated core data layer. `AddressDoc` now types its `Country` field with the core's own country enum and its `Format` field with the core's address-format enum. The shared app code still uses its own `CountryType` and `AddressFormats`. The address model has to keep working exactly as before across all its paths: constructing with the default or a given country, resolving the default country from user preferences, changing the country, and loading an address from JSON. Address entry and editing depend on it.

Today `AddressModel` hands its shared `CountryType` values straight to `AddressDoc.Country` and reads them back the same way. This happens in every path:
- the two constructors
- `Init`, where it builds `_countryModel`, checks `Country.CountryUsesCountiesNotStates` and sets `AddressDoc.Format` by region
- the default-country replacement, which compares against `CountryType.Default`
- the `Country` setter
- the path built from a `CountryModel`
- the JSON loader, which casts `addressJSON.CountryType` without a range check

Now that the document's fields use `Core.Sys.CountryType` and `Core.Data.AddressFormats`, none of those assignments or comparisons type-check.

I'll keep the model's public surface on the shared `CountryType`. `CountryModel`, `MobileFeatureFlags` and the counties helper all take that type, so retyping the model would ripple far wider. Instead I convert at the document boundary with explicit enum casts. Writes become `(Core.Sys.CountryType)value`, and reads and comparisons become `(CountryType)AddressDoc.Country`. The format line casts the result of the existing `Global`/`USA` conditional to `Core.Data.AddressFormats`.

A name-based mapping is the other option. The related data file already switches to the core member names (`International`/`NorthAmerica`), and that would not depend on integer values. But it means a mapping table per enum, and the countries list is long. A plain cast is probably right only if the two enums share underlying values, and that still needs a check, for `Default` especially. The `Default` comparison is what triggers the preference lookup, so a mismatch there would silently skip it. The same goes for the format cast: `Global` must land on the core's international format and `USA` on the North American one.

The JSON path keeps its unchecked integer cast; only the conversion into the document is new. Other users of `AddressDoc.Country` and `Format` elsewhere in the project need the same treatment.

Tests should cover four things:
- A country assigned through the setter reads back unchanged.
- A model built with `Default` ends up with the best-match country.
- The stored format matches the region for both the global and the US builds.
- The county-versus-state flag still follows the country.